On high-DPI displays with scaling above 100%, the logic that shrinks a window to fit its screen misjudges how much space is available. Windows end up too large, extending past the screen edges, or get resized wrongly. The fit should respect display scaling.

Once the window is loaded, this behavior takes the Forms `Screen` for the window handle. It compares `screen.WorkingArea.Width` and `Height` directly against `window.Width` and `Height`. If the working area is smaller, it sets the window to the working area minus 50 horizontally or minus 25 vertically. The problem is units. `WorkingArea` is in physical device pixels, while WPF's `Width` and `Height` are device-independent units. At 150% scaling, the working area looks 1.5 times larger than it really is in WPF terms, so the check often fails to fire, and when it does fire the window is assigned a size that is too big.

I convert the working area using the window's `PresentationSource` `CompositionTarget.TransformFromDevice`. I scale width by `M11` and height by `M22`, then use those values both in the comparison and in the assignment. I prefer this over switching to `SystemParameters.WorkArea`, because that covers only the primary screen, whereas `Screen.FromHandle` keeps the per-monitor choice. `PresentationSource.FromVisual` should be non-null here, since this runs after Loaded. The `Top` and probably the `Left` checks that follow still need a look for the same mixing of units. A test should run at a non-100% scale and assert that the resulting size fits within the scaled working area.